On the loyalty points page, a failed or empty server response currently crashes the page or leaves the loading spinner up. The "no results" notice also appears even when the gift list has items. Instead, the user should see the no-connection alert, and the notice should appear only when there are no gifts.

The main-thread callback reads loyaltyPointsModel.UserPoints right away. When the fetch task faults or returns nothing, it dereferences null and never reaches HideLoading. Sibling pages in the app are getting the same guard. When result.IsFaulted is true or loyaltyPointsModel is null, I hide the loading dialog, show the alert built from Helpers.NoConString and Helpers.NoConStringTitle, and return before touching any view. I keep the guard inside the BeginInvokeOnMainThread lambda because the dialogs and labels have to be touched on the UI thread.

The second problem is NoRes. It is shared by both lists, and the points branch sets it visible whenever LoyaltyPoints is null or empty, whatever the gifts list showed. NoRes describes the gifts, so in that branch I tie it to !loyalListView.IsVisible instead of true. This only works if the gifts branch has already set loyalListView.IsVisible, so I need to check that ordering. Tests should cover three cases: a faulted task, which should show the alert with the spinner hidden; gifts present with empty points, where NoRes should stay hidden; and both lists empty, where NoRes should show. The yourPoints.Text += append is a separate issue and stays as it is.